The point list of per-scan-point rows is built in two places: once when the form loads, and again when the user switches device model. Each place has its own copy of the logic: numbering, starting angle, angle step, six empty value columns and gray shading on even rows. The copies can drift apart, so a model switch could give a list that differs from the one built at startup. Both paths should produce the same list from a single definition that is easy to keep correct.

In Form1_Load, after GetConfiguration, a loop adds one ListViewItem per scan point up to Program.iPointCount. Each row carries its 1-based index, an angle of -45.0 plus i times Program.dAngleResolution formatted "F2", and six empty subitems, and rows with an even index get a gray back color. The model-switch handler builds the same rows with a string-array constructor after clearing listView1. The comment there says it mirrors Form1_Load, but nothing enforces that, and any later change to the angle origin, the column count or the shading would have to be made twice.

I'll move the loop into one private method on the form and call it from both places. The method clears listView1.Items first. At load the list is probably empty anyway, so the clear costs nothing there, and the model-switch path needs it. Pulling out the load version and deleting the inline one keeps the existing subitem-by-subitem construction and its comment. Both call sites invoke it after GetConfiguration, so iPointCount and dAngleResolution already reflect the current model. At load the call sits inside the existing try/catch, so errors still reach the MessageBox.

A test should switch from one model to another with a different point count and check that the row count equals the new Program.iPointCount. It should also check that row i shows the angle computed from the new resolution, with eight columns, and that gray falls on even indices. After load and after a switch back to the same model, the list should be identical.